The comments in the stop and pause handlers of the view plugin point to an internal tracking ticket ID. That reference means nothing to readers of the source. The comments should say why the percentage is recorded without citing the ticket, and behavior must stay the same.

Both the stop path and the pause path have a comment that starts with "Because of ACR-610394" before the code that gets the player state and records the play percentage. That code runs before the player is stopped or paused, because afterwards the position and duration can no longer be read from the stream. The ticket prefix gives no useful context, and nothing in the code depends on it. The explanatory comments that follow already carry the real reason.

I'm only shortening the two comment lines to "need record percent when stop" and "need record percent when pause". I'm leaving the detailed comments below them as they are. I'm not moving or rewording any logic, and GetPlayerState and the order of operations stay exactly the same. This is comment-only, so no test is needed. A build can confirm nothing else moved. The same ticket ID may appear elsewhere in the project, and that still needs a look.